The test host lets a scripted command call a wired button's method even when a player could not press that button. It only checks a small fixed list of buttons for being non-interactable, and it never checks whether the button, or the window holding it, is on screen. This lets tests do things a real player cannot. Examples are hiring a talent from a closed hire window, opening a timeline tile's talent list from a filled slot, or starting the festival from a hidden start button. The host should refuse these calls, and the festival-day test should show that it does.

Today Call looks up the target in wiredButtons, a map from a method name to a single button path. It refuses the call only when that button's Button component is not interactable. The lookup also runs before the "Object:" prefix is stripped, so a target like "Talent5:TalentSelect.SetCurTalent" never matches an entry. Nothing checks activeInHierarchy. As a result, a hidden HireTalent window or an inactive talent scroll box never blocks a scripted press. Some buttons depend on the call's object name or arguments: a dealership slot, a prop button, a timeline tile, a talent's bought button. A fixed string cannot name these.

I plan to map each method to a function of the object name and the arguments that returns every object that has to be usable. That covers both the button and the window it sits in. Call strips the object prefix first and then refuses the call if any returned object is inactive in the hierarchy, or carries a Button that is not interactable. Objects without a Button, such as HireTalent.obj, are checked for being shown only. I choose this over adding a separate visibility map because the two checks have to agree on the same list of objects.

This is stricter, so tests that called SetVendor directly now need OpenConstructWindow first. The festival-day test should pin down three things. SelectATalent must not reopen a closed hire window. SelectTilelineTile must not open the scroll box from a filled, non-interactable slot. A talent chosen and then cancelled on a free slot must leave its highlight off. After the "wait 4.2", an explicit StartFestival is still allowed and the festival starts.